The code update screen keeps two retry counters whose names do not say what they count. One is called `LocalServer`, yet it tracks retries of the server version download. The other is misspelled as `loadLacalMaxCount` and does not say which file it covers. The sibling counters for inlay version, local DLL and DLL loads are named after the load they limit. These two should follow that style so the retry logic can be read without tracing every use. Retry limits, timeouts and fallback behaviour must stay exactly as they are. This is part of a wider cleanup of unclear names in the project.

The class keeps several counters that bound retries of network and file loads. `LocalServer` starts at 8 and drops by one whenever `loadServerVersionWww` reports an error, or when `SERVER_VERSION_TIMEOUT` passes while that request is pending. When it reaches zero or below, the code sets it back to 8, stops `loadServerVersionScript`, and shows a `TipDialogC` whose retry callback is `loadServerVersion`. `loadLacalMaxCount` starts at 5 and drops on an error or a `LOCAL_VERSION_TIMEOUT` of `dllLocalVersionWww`. At zero or below it calls `gotoNextScene`. Otherwise it restarts `loadDllScript`. Both counters are also reset to their starting values in the setup code just before `Invoke("delayLoad", 0.5f)`.

The problem is purely one of naming. `LocalServer` reads as if it concerns local files or a local server, yet every use ties it to the server version request. `loadLacalMaxCount` has a typo and drops the word that says what is being loaded. Its neighbours `loadInlayVersionMaxCount`, `loadLocalDllMaxcount` and `loadDllMaxCount` all follow a load-what-MaxCount pattern. I will rename the two fields to name the server version and local version loads in that same pattern. That makes the server-version and local-version paths visibly parallel.

I considered going further and pulling the literal 8 and 5 into named constants. The server counter's 8 appears in the declaration, the setup reset and two exhaustion branches. Keeping it in sync by hand is fragile. For now I want this to be a rename with no possible change in behaviour, so I leave the literals and the control flow as they are. The two paths also differ: the server counter is reset after exhaustion, while the local counter is not. I am not touching that here. I am also leaving the lower-case "c" in `loadLocalDllMaxcount` alone, since fixing it is a separate rename.

Both fields are declared without an access modifier, so they are private to the class and nothing outside can refer to them. Every use sits in the declarations, the setup reset, the `loadServerVersionWww` error branch, the `dllLocalVersionWww` error branch, and the two timeout checks. All of them must be renamed together or the class will not compile. That makes a missed reference easy to catch. The same cleanup pass renames unclear identifiers in other classes, such as the style key separator, the pending label text, bundle unload flags and alpha fade names. Each of those is local to its own class as well.

For verification, a clean build confirms that no old name is left. Behaviour should be checked on both failure paths. Forcing the server version request to fail or time out should still show the retry dialog after eight failures. Choosing retry there should start a fresh round of eight. Forcing the local version request to fail five times should still move on to the next scene. A successful load on either path should proceed exactly as before.